The stage-completion callback parameter on CheatTool.CompleteStage is named onSeCompleted. The name is unclear and does not say what the callback is for. It should have a clear, descriptive name so callers and readers know it fires once the cheat completes a stage.

CompleteStage in CheatTool takes a Stage and a System.Action called onSeCompleted. When the stage reports Activated, it builds a StageCompletedData with the stage id and 3, sends it through GameInstances.commandsManager.CompleteStage with null callbacks, and then invokes the action right away. It does not wait for any reply. The "Se" abbreviation is unclear, and the doc comment repeats it. I'm renaming the parameter to onStageCompleted, updating its use in the body, and fixing the summary comment to match. The summary should keep its note that the callback runs right after the command is sent and that finishing the island's last stage switches the game to Main.

This is a rename only, so the call order, the state checks and the last-stage handling stay exactly as they are. C# parameter names do affect callers that pass the argument by name, so I should search for any named-argument uses of onSeCompleted. There is nothing new to test beyond confirming that everything still compiles.